The test helper that picks a path in a file or folder dialog assumes the form owning the dialog is the first open form. When another form is opened first, or is the first entry in the open-forms list, the helper finds the wrong form and breaks. It should find the form that actually owns the named dialog.

Right now Choose takes Application.OpenForms[0] as the main form. It then looks up the dialog property on it by name, with NonPublic and Instance binding flags. If the first open form is some other window, GetProperty returns null and the GetValue call throws a null reference. The test then fails for a reason that has nothing to do with what it checks. The form passed into the action is probably the dialog's host window and not the form that owns the property, so I can't just use f.

I'll search OpenForms for the first form whose type has the named non-public instance property. Then I'll read the dialog from that form. I'll pull the binding flags into a local constant, because both the search and the final lookup use them. If no form has the property, First throws. That is still a clear failure. A test should open a second form ahead of the owner and check that the right dialog still gets driven.